The start-up camera fit only looks at the layout's top edge, so on narrow or portrait screens the sides of the layout can be cut off. The camera should settle where the layout's full width and height, plus a small margin, are on screen.

Right now the "Outline" object is a unit box placed at y 516, just above the layout's top edge. CheckOrientation grows the camera until `GeometryUtility.TestPlanesAABB` reports that box overlapping the view, then backs off by the zoom speed. That answers only one question: is the view tall enough? Nothing measures the layout's width. On a narrow aspect the camera stops at a height-based size, and the left and right of the layout fall outside the view.

I'll make the box the whole target area instead. It will span `Width` horizontally and run from -516 to 516 vertically, centred at the origin, so the position offset goes away. This puts the horizontal and vertical limits in one object. A mere overlap test against such a large box would pass almost at once. So the check in Game has to change as well: both corners of the box, `bounds.min` and `bounds.max`, as zero-size bounds, must be inside the camera planes. The comment needs to describe the 4-unit margin above and below. A test should confirm two things. On a wide screen, the settled size matches the existing height-based fit. On a narrow screen, the camera keeps growing until both side edges of the layout are visible.